Products of the wiring-device and related electrical classes come out of the product factory as plain Products, so they lose their electrical model. The ventilation, air terminal, climate beam and fan product models have a different gap: their Fill and read paths look up attributes by name, but a new product template carries only the attributes every product starts with. Those values then have nowhere to go and are not stored or read back. Each of these classes should get its own model, and its template should hold every attribute that model needs, with the right value types.

Today GetProductTemplate builds the model with CreateModel, adds the light base attributes with AddBaseElementLightTemplate, and then adds SizingMode. Nothing else is added. The model map covers pipe series and other classes, but none of the electrical class ids, so those fall back to a plain Product. For GeneralVentilationProduct, AirTerminalDevicesProduct, ClimateBeamsProduct and FanProduct, the template has no slot for AirDeviceDimData, InstallationDef, FlowAirResistanceModel or deviceType. When a model's Fill or read path sets one of these by name, the value is probably dropped or fails, and it is not saved.

First I register the electrical class ids against ElectricalProduct in the model map. Then I add a per-product-model table of (attribute id, value type) pairs and apply it in GetProductTemplate, right after the base template and before SizingMode. The variant factory is moving to the same shape, with a table keyed by model type that holds ids and types. So I put the loop into a shared helper on BaseElementFactory, AddModelAttributes, which both factories can call. The helper matches models with IsInstanceOfType, so a model also picks up the entries of any model it derives from. That is why I key on the model type rather than on class ids: several class ids share one model, and a single entry per model covers them all.

The electrical connection data, qpdElectConnDimData, goes into the base attribute list rather than into this table. That makes it part of every element, not just ElectricalProduct. The value types must match what each model actually sets: short for FlowAirResistanceModel, string for InstallationDef and deviceType, and object for the dimension data. If a derived model lists an attribute that a base model also lists, the helper calls AddAttribute twice. I need to check that AddAttribute skips or tolerates an attribute that is already there. I also need to confirm that FanProduct's listing of AirDeviceDimData does not clash with the entry inherited from GeneralVentilationProduct.

A test should load an air terminal device, a duct fan and a wiring device from the XML, with product and variant data. It should check that each one gets the expected model type and keeps it through cloning along with its variants. It should also check that the dimension data and curves survive a store and a read-back.